Two group methods misbehave. GetGroups never reports a total, so callers that page through groups keep whatever value they passed in and cannot compute how many pages exist. CheckGroupExist reports a name as taken when it exists only in another application, which blocks reusing group names across applications. Both should respect the current application and report real counts.

Today GetGroups orders by sortExp, filters on Application, calls LoadAll and then pages when max > 0 or from > 0, but it never writes to total. The caller's value passes through unchanged, as it does in GetBeingSentStates. I'll assign total from groupCollection.Count right after LoadAll, before paging trims the collection, so it is the full count for this application and not the page size. CheckGroupExist loads every group with no Application condition and compares names exactly, so a name from any application counts as existing. Adding the same Application condition that GetGroups uses scopes the check correctly. The comparison stays exact and case-sensitive.

The doc comments on both methods describe the old behaviour and need rewriting. The test that asserts total stays -1 should expect 2 for two groups with a page of 1. The cross-application test should assert that another application does not see "Readers". Its name should stop claiming that group names span applications.